Each bill-handler part of BudgetWeekly keeps its own private fields for the bill pattern, table name, DataSet and adapter. Nothing ever assigns them, so the handlers read empty values instead of the open budget. The handlers should work on the budget that is actually open, and saving from them should behave as Calculate does.

Today this partial declares listFill, advancedListFill, datasetBudget and dataaddaptBudget as plain Dim fields. The handlers probably never assign them, so listFill and advancedListFill are Nothing and the DataSet and adapter are unset. That breaks the regex match, the table lookup and the UPDATE text. The real state lives in fname, spr and odaddapter and in pattern, which other partials fill in. I could copy the values across when a budget opens, but copies go stale whenever fname or odaddapter changes. Read-only properties that return the shared members give one source of truth and leave the handler bodies unchanged. The sibling partials need the same treatment. spr should probably become New DataSet so it is never Nothing when the handlers clear and refill it.

SaveWeek also needs binding. I make it a read-only EventHandler pointing to btnCalculate_Click, so saving the sheet runs the same path Calculate does. A test should open a budget, toggle bill 17, and check that the stored text keeps the value, one, two and three captures. It should also check that the UPDATE targets the table named by fname.